When the scroll list fills with rows, such as on the leaderboard screen, no row gets focus. A gamepad or keyboard player has nothing highlighted and the list does not scroll to anything. Callers need a way to focus a given row, the first by default, and bring it into view.

This scroll controller exposes the ScrollRect and its content, and it has UpdateSelectedItem to react to a selected row. Nothing lets a caller push a selection into it after the rows are built. The leaderboard screen, and probably other callers, fill mContentContainer and then have no way to give a row focus. I'll add a method that takes an optional index, defaulting to 0. It picks that child of mContentContainer, sets it as the EventSystem's selected object, and then calls UpdateSelectedItem so the scroll follows. Going through the existing UpdateSelectedItem keeps the scrolling logic in one place instead of adjusting the ScrollRect's position here.

There are a few edge cases. If the container is null or empty, the method returns without doing anything. An index outside the range is clamped with Mathf.Clamp, so an index that is too large lands on the last row. If EventSystem.current is null, the focus step is skipped but the scroll still happens. The children are cast to RectTransform, which I believe holds for UI rows, but that needs checking. Tests should cover the empty container, the clamped index and the no-EventSystem case.